The network client crashes or misbehaves in several failure cases. If the host name cannot be resolved, the connect coroutine throws and never cleans up the connection. When the socket receives a reply while no request is pending, indexing the pending-request list throws. When a request times out, the wrong pending list is reset, so the protobuf queue keeps stale entries. An error response also leaves its pending entry in place. The client should log these situations, disconnect cleanly on DNS failure, and keep both pending-request queues consistent instead of throwing.

Today StartConnect calls Dns.GetHostAddresses directly and immediately reads address[0]. If resolution throws, or returns an empty array, the coroutine dies with an exception and the connection state is never reset. I want to catch the exception, log it with Debug.LogError, and if there is no usable address, call Disconnect and yield break. I prefer this to letting the exception escape, because Disconnect is already the path that runs cleanup and state reporting.

The receive loop assumes the pending queues are non-empty. For type 0 it compares _wattingPbMessageNow[0] with msg.Cmd whenever _isWattingRes is true, and the error log in the else branch indexes the same list again. So an unexpected protobuf reply with an empty queue throws inside the reader. I need a Count > 0 guard in the condition, and the log should print "none" when nothing is pending. For type 1 the same problem applies to _wattingMessageNow[0]. An ERROR_RESPONSE is accepted whatever the queue holds, but under the current condition it never removes any entry. That leaves a stale request at the head of the queue, which then mismatches every later reply.

For the fix, the ERROR_RESPONSE match stays as it is, and the command match gets a Count guard. On a match, I pop from _wattingMessageNow if it has entries, and otherwise from _wattingPbMessageNow. The reason is that an error response can answer a protobuf request too. Separately, the timeout branch resets _wattingMessageNow even though the pending work there is protobuf commands. It should reset _wattingPbMessageNow. I should probably check whether the TK queue also needs clearing on timeout, since that path now leaves it alone.

Tests should cover several cases: an unresolvable host leads to Disconnect without an exception; a type 0 or type 1 message arriving with empty queues only logs; an ERROR_RESPONSE removes exactly one pending entry from the right queue; and a timeout empties the protobuf queue.